The hook/stagger state machine sometimes leaves a timed state (such as stagger or recovery) a hair before its end time. Timed states should last exactly their configured duration, so that clients see the Staggered, Recovering and Unhooked states published in order, and tests stay predictable.

Right now both the advance loop and HasImmediateTransition treat a timed state as finished when cursor + 0.000001d >= _stateEndsServerTime. That epsilon lets a timed state end up to a microsecond before its recorded end. The comment says timed transitions are taken at the cursor, which is the exact epoch end. So the cursor should already land exactly on _stateEndsServerTime, and the tolerance is not needed. It only risks an early transition, or a mismatch between the two checks and the requested time. I'm dropping the epsilon on the time comparison in both places, so they still agree with each other. The float tolerance on _progress against StaggerThreshold stays, because progress builds up through float steps and really does need it.

The hook stagger test should prove this with realistic settings. It should use a stagger threshold below 1, a slower progress rate, and longer stagger and recovery durations. It should subscribe to HookStateChanged and check that, from Staggered onward, the distinct published states are exactly Staggered, Recovering, Unhooked. It also needs a few more sampling iterations so stagger can be reached at the slower rate.